The serial number box in this stock form only accepts letters and digits. Real serial numbers often contain other characters, such as hyphens or slashes, so users cannot type them. The box should accept those characters while still rejecting special characters.

The designer sets txt_序列号 to enum_字符输入控制.仅字母和数字 with InputType set to enumInputType.String. The character filter therefore drops anything other than letters and digits. Serial numbers with separators get mangled or cannot be entered at all.

Of the options on the TextNumBox enums, 不允许输入特殊字符 looks like the nearest fit. It keeps some filtering in place rather than removing it entirely. I am pairing it with enumInputType.不限制 so the input-type check does not add its own restriction on top. I still need to check exactly which characters 不允许输入特殊字符 treats as special, and confirm that common separators pass through. Lookups that match serials against stored values should tolerate the wider character set. A test should type a mixed serial with a hyphen into the box and confirm it is kept intact, and confirm that a character the control counts as special is still rejected.